When a model has relations three or more levels deep, the include list in the generated search URL is wrong. A ticket with a contact that has an account with an owner should request "contact,contact.account,contact.account.owner". Today the third-level path loses its root segment and comes out as "account.owner", so the API does not return the deepest related records.

IncludeDeeperRelationModules walks each relation of itemInfo. For every nested relation that has relations of its own, it appends entries of the form "relation.child". It then calls itself on that nested relation. The recursive call knows nothing about the path that led to it, so the next level writes "account.owner" where the full path is "contact.account.owner". Two levels still work only because the parent name happens to be the root.

I add an optional prefix parameter that defaults to empty, so the top-level caller does not change. Each recursive call passes the accumulated prefix plus the current relation's lowercased RelationMethod and a dot. Every appended entry is prefixed the same way. I pass the path down rather than building strings afterwards because the recursion already follows the path, and top-level output stays the same. A test should check that RuleContact still produces "account,account.owner". It should also check that a RuleTicket with a contact, then its account, then its owner produces "contact,contact.account,contact.account.owner".